The riding tests assume nothing is written to the transcript outside the lines they check. The in-game HUD (score, clock, boost bar, pause and end-of-race screens) is now being wired up and prints its own entries. The riding assertions should keep checking the same events without breaking on HUD output.

Two riding tests read the transcript too strictly. The fall test expects "  * animation: fall" to come right after "text: JUMP 20". The level-intro test requires the transcript to end in "text: LEVEL_INTRO 0\n". Once the HUD draws, label and image lines such as "label: Score: 0" or "image: boost0" appear each frame. That output lands between the jump text and the fall animation, and after the intro text. Both tests would then fail even though riding behaves the same.

I'd rather loosen the patterns than strip HUD output in these tests. In the fall test I allow any number of lines starting with "l" or "i" (label/image) between the jump and the animation. The marker lines "  * animation: fall" and "  * vibrate" still start with a space, so they cannot be eaten by that group. For the intro I use a regex instead of EndsWith: after "text: LEVEL_INTRO 0\n", only characters other than "-" may follow to the end. That tolerates HUD lines and probably still fails if a later transcript entry containing a dash shows up.